The form header shows the requester's name exactly as it is stored. A first or last name containing characters such as "<" or "&" can break or distort the page markup. The name should always appear as literal text, whatever characters it contains.

When the Requesters table has rows, the code takes the last row and formats FIRSTNAME and LASTNAME through the FullNamePattern label into requestersName. It then inserts that into the GeneralFormHeaderRequesterName label and appends the result to strPeriod. The names are raw database values, so the header probably ends up as HTML that treats them as markup. I plan to HTML-encode requestersName with pageController.Server.HtmlEncode after formatting and before it goes into the header label. Encoding the formatted full name covers both fields in one place. I don't want to encode all of strPeriod, because the header labels may carry markup on purpose.

Two things still need a look. First, how strPeriod is rendered later: if it is already encoded downstream, this would double-encode. Second, the else-if branch for searchRequester, which probably puts user input into the header the same way. A test should show that a requester named with "<b>" or "&" displays literally, and that ordinary names and apostrophes still read correctly.